The summon screen's pool preview and its ten-summon reveal do not work in the host. Opening a summon's pool preview shows no tabs to pick between heroes, souls, equipment, reels and consumables. A diamond ten-summon has no ten slots to reveal its rewards into. The detail popup for a newly summoned hero has no stars or skill rows. The preview needs its five tabs, opening on souls when the pool has no hero, and the reveal needs to show all ten rewards so a player can preview a pool, ten-summon and retake.

Today the routine that fills in the popup prefabs' contents (these popups have no prefab files) covers several things for the summon screen. It sets up the gold and diamond summons from the SummonConfigData rows, 101/102 and 201/202. It does not touch the three popups that the summon flow opens after that. UISummonItemPreview has no uiToggles, so it has nothing to switch on. SummonItemShow has no tenThing and no tenName slots for a ten-summon. UISummonHeroDetail has no SprStars and no SkillObj rows, so showing a new hero's detail probably fails or shows nothing.

For the preview I build the five tabs, TabHero, TabSoul, TabEquip, TabReel and TabConsum, as parts of the popup. I parent each one under tabGrid so the grid can lay them out and so a hidden hero tab drops out of the row. Then I run them through the existing Tabs helper so they form one toggle group whose change calls OnTabClick. I reuse that helper rather than wiring the toggles by hand, because the carnival, reports, messages and mailbox already get their groups this way. The tabs have no content objects of their own, because the preview fills one shared uiGrid, so I pass an empty array for the contents. Group 6 probably has to stay clear of the other popups' group numbers, which still needs a look. The first toggle must start off. If the hero tab started on, the preview could not open on souls for a pool with no hero: the hero tab would be hidden but still selected. So I set uiToggles[0].value to false and let the popup pick its first tab.

The reveal needs ten SummonThing slots and ten name labels, Thing0 to Thing9 and Name0 to Name9. The hero detail needs five star sprites. It also needs three skill rows under SkillDetailObj, each holding a Skill texture and a Name label, because the popup looks those up by name within each row. I create those children but keep no reference to them.

I also update the file's header comment so it lists the preview's five tabs and names the pool preview among the popups whose tabs form a toggle group.

The test should open the diamond summon's preview from the menu after a login with the sample reply. That pool has no hero, so the hero tab should be inactive, the soul tab on and the grid empty. Tapping the consumables tab should list item_000002201. A second test should run a diamond ten-summon and check that the server gets the request for item 202. The hero detail should show "Cleave" as its first skill. After the detail and hero popups close, the reveal should fill all ten names, "Warlord" first and "Gold Pouch" last. A retake should send the same request a second time.